The chart control's code calls into its own internals through single-letter names. The chart scale is reached through `aem`. Repainting goes through an `a(RepaintFlags)` member, and bitmap creation goes through an `a(Stream)` member. These names say nothing about what they do. The file holding the keyboard, scrolling, resize, font, clipboard and refresh handling is hard to read and risky to change because of this. I want the same behaviour, with every call site using the descriptive members that already do the work. That way the code explains itself and the meaningless wrappers can go away. Behaviour must stay exactly the same.

Today this part of the control reaches its scale through the property `aem`, which just returns `chartScale`. It reads `aem.m_horizontalChart` in three places: wheel scrolling, choosing the horizontal and vertical axes, and picking which axis to report in `OnUserScroll` after a navigation key. It triggers repaints through `this.a(RepaintFlags...)` in `OnResize`, `OnFontChanged` and `Refresh`. When copying to the clipboard as a bitmap, it gets the bitmap from `this.a((Stream)null)`. Those `a` overloads are thin internal wrappers: one forwards to `Repaint(flags)` and the other to `CreateBitmap(stream)`. Nothing goes wrong at runtime. The problem is only that the names hide the intent, and the overloaded `a` is especially opaque.

The fix is to point each call at the member that does the real work. `Repaint` and `CreateBitmap` already exist, so calling them directly costs nothing and lets the forwarding wrappers be deleted. The scale accessor has several synonyms: `aem`, `mainScale`, `internalChart` and `renderState`, all returning the same `chartScale` field. I am renaming `aem` to `ChartScale` rather than switching these call sites to one of the other aliases. Other files already use `aem` heavily, so a rename keeps the change mechanical. The result reads naturally, and it is probably fine alongside the `ChartScale` type name because the member is a same-named property of that type. I am not trying to collapse all the aliases now. That is a larger, separate cleanup.

Once the wrappers go, every caller elsewhere must move at the same time or the build breaks. The background-editor UI and the print code call `chart.a(...)` and `iChart.a(...)` for repaints, and the print code also calls `iChart.c(true)` for axes. Those switch to `Repaint` and `GetAllAxes`. Other single-letter members in the control are renamed in the same pass where they are removed or given real names:
- `f` becomes `RequestUpdate3D`
- `h(string)` becomes `FindSeriesByYFieldId`
- `h(bool)` becomes `EndUpdate`
- `b(IGraphicsEx)` becomes `CanShowStatusText`
- `c(int)` is removed, with `GetSeries` as its target

There is also a flag, `ChartFlags.v`, which becomes `SkipSeriesGalleryValidation`. I still need to search the whole project for remaining `aem.` uses and for any `.a(` call whose argument is a `RepaintFlags` or `Stream`. Those calls resolve by overload, so a missed one can fail to compile once the wrapper is gone. It could also bind to a different `a` if another overload happens to accept the argument.

One subtlety is that `this.a(...)` calls with other argument types may still exist in this class or its base. Removing only the `RepaintFlags` and `Stream` overloads must not change what those calls resolve to. The key-handling expression compares a bool to `m_horizontalChart`, and it must keep exactly the same logic after the rename.

For tests, I want the behaviour pinned down. A horizontal chart should scroll with the wheel in the opposite direction from a vertical one. Up and Down on a non-horizontal chart should report `AxisY`, and on a horizontal chart `AxisX`. Resizing or changing the font should still trigger a layout recalculation. Copying as a bitmap should put a bitmap on the clipboard. `Refresh` should still invalidate the frame. Beyond that, a successful build is the main check.